With touch controls, holding a steering button keeps winding up the steering input even after the wheels reach full lock. After holding left for a few seconds, pressing right barely moves the wheels back. Steering should respond promptly in the other direction, however long a side was held.

In touch mode (when GameData.Control is not 0), PlayerCar adds steerDelta * Time.deltaTime * 0.5f to carControl.horizontal every frame without any bound. The tilt branch clamps its value to -1..1. The touch branch does not. The wheel's steerAngle already shows full lock (-30) after one second of Left, probably because the angle is capped further down. So horizontal keeps growing past -1 unseen, and pressing Right first has to unwind all that excess before the wheels turn. I could cap the value where it is consumed instead, but that is roughly what already happens, and the stored value would still wind up. So I clamp the accumulated value to -1..1 in the same statement, matching the tilt branch.

The driving test should pin down the wind-up case. It holds Left for the existing second plus two more, then clicks Right for one second, and asserts that wheelFR's steerAngle is positive. Without the clamp the wheel probably stays on the left, and the test catches that. The existing -30 and NoSteer assertions around this step should be unaffected.